On screens that are not 3:2, the GUI laid out for 960x640 comes out stretched sideways and misplaced. The horizontal margin assumes the layout keeps its proportions, but the horizontal scale does not. The GUI should keep its shape, scaled by the screen height and centred across the width.

The horizontal and vertical scales disagree today. getCurrentScaleX returns Screen.width / DESIGN_WIDTH and getCurrentScaleY returns Screen.height / DESIGN_HEIGHT. getCurrentOffsetX, however, centres the layout as if both axes used the height's scale: it takes half of Screen.width minus DESIGN_WIDTH times getCurrentScaleY. On any screen that is not 3:2, an element placed with the x scale plus this offset is both stretched and shifted, so it drifts off centre. One fix would be to drop the offset and accept a stretched GUI. Another would take the smaller of the two scales and letterbox on both axes. Since the offset already commits to the height's scale, I make getCurrentScaleX return getCurrentScaleY and reword the comments to say so.

Edge case: on a screen narrower than 3:2, the offset goes negative, so the layout overflows and is cropped at both sides. Callers using getCurrentScaleX still need a look to confirm they add the offset. A test should check that the two scales are equal and the offset is zero on a 3:2 screen. On a wider screen, the offset should be half the leftover width.